The server's persistence class is full of methods that store a value in a local variable named result and return it on the next line. This happens in the publishing and system-info readers, the team readers that return nothing yet, and the many helpers that build a File under a user's home directory. The pattern adds noise and hides the one expression that matters. The same tidy-up is being applied across the admin server. I want these methods to return their value directly, and every caller must see exactly the same results and the same paths as it does today.

Today each of these methods has two statements. The first declares a typed local, usually result, and the second returns it. In readRepositoryPublishing the local holds null when getRepositoryPublishingFile(owner, repositoryIdentifier).exists() is true, and a new Publishing3(ownerPrincipalID) otherwise. readUserPublishing and readUserSystemInfo pick between null and a fresh object in the same way, keyed on hasUserInfo(owner). readTeam, readTeamPublishing and readTeamSystemInfo set their local to null and return it. The File helpers build a path and return it: getRepositoryDirectory, getRepositoryPublishToAllFile, getHomeDirectory, getMailboxDirectory, getRepositoriesDirectory, the publishing, system-info and profile file getters, and the three team file getters. Nothing reads the local between those two statements.

The temporaries exist for no reason. None is read twice, passed anywhere, or used to hold a value past a try or finally. They only add a line per method and make the reader check that nothing happens in between. Other classes in com.renvonix.admin.server are getting the same treatment, so leaving this file alone would make it the odd one out.

I return each expression directly. I keep the surrounding statements as they are. getHomeDirectory still computes fileName with NameEncoder.encodeName first, and the team getters keep their teamName and text locals. Those locals name a step in building the name, and folding them in would make the constructor calls harder to read. The refactor only targets variables that are assigned and then immediately returned. I also leave the comments about files that do not exist yet exactly where they are, above the return they describe.

The one spot that needs care is the conditional expression. Moving it into a return does not change how it parses. The type of cond ? null : new Publishing3(...) is still Publishing3, and it still matches the method's declared return type, so no conversion appears or disappears. exists() and hasUserInfo(owner) are still called once per invocation, in the same order as before. I am not touching the branch directions or the null returns of the team readers. This work is meant to change no behaviour, so any question about those results belongs in its own change. The File constructors receive the same parent and child arguments, so the paths they produce stay byte-for-byte identical.

Nothing else in this file has to change, because the signatures and visibility stay the same. Callers such as the manager that wraps the file persistor see no difference. The sibling classes need the same edit where they use the pattern, for example message file lookup, hash codes, simple getters and the remote service methods. In some of those places the return sits inside a try with a finally, and the finally still runs after the returned expression is evaluated, so the same reasoning holds there.

A test should pin the current outputs so that a slip in the rewrite shows up. readUserPublishing and readUserSystemInfo should return null for a user with info and a new object otherwise. readRepositoryPublishing should follow the same rule based on whether the repository publishing file exists. The team readers should return null. The path helpers should produce the same directory and file names under the encoded home directory, including the team name extensions.